The dou-di-zhu tests check rule evaluation and the decoding of incoming server messages, but nothing checks what the client actually sends when a player bids or plays cards. A wrong sub id, a bad body size, or a card mapped to the wrong slot or bit would reach the game server unnoticed. We want tests that drive the real send paths for the four-player bid, the four-player card play and the three-player card play, and that check the bytes arriving on the wire. They should run without a live server.

The test class today works entirely in memory. It builds card lists, runs them through the table scripts, and decodes broadcast structures. For example, it asserts a message id of 5308435 and a seat and bottom value on a decoded broadcast. The outgoing direction is never covered. MessageSendInterface.sendCall, MessageSendInterface.SendPlayCards and MessageSendDDZ3P.SendPlayCards all write through the single client connection, SyComPacker. Their only result is a bool, so a test that just asserts true learns almost nothing. A sub id, struct layout or card encoding could go wrong with every current test still passing.

To see the bytes, something has to sit on the other end of that connection. SyComPacker.Singleton.Reconnect takes a host and port, so the simplest real target is a TcpListener on the loopback address with port 0. I read the assigned port back, start AcceptSocketAsync before connecting, and then point the packer at it. I could try to intercept inside the packer or swap the singleton. That would mean reaching into internals and might skip the framing and masking that the real server sees. A real socket exercises the whole path. Since the connection is a singleton, one listener per test class is enough, so I make it an xUnit IClassFixture, connect once in the constructor, and in Dispose I disconnect the packer, close the socket and stop the listener.

The frame parsing follows MsgPacket. The header is HEAD_SIZE bytes long. The total length is the low byte plus the next byte masked with 0x7F and shifted up 8 bits. Byte 2, shifted right by 2, is the main id, and byte 3 is the sub id. The body is XORed with MsgPacket.XOR_KEY. The client may send other traffic on connect, such as heartbeats or login, so the reader loops until it gets main id 18, which is the card game. ReadExactly has to loop on Receive because TCP can split a frame. A zero-byte read becomes a ConnectionReset SocketException, and a 5000 ms receive timeout stops a missing frame from hanging the run. The accept wait and the connect failure also throw with the port in the message, so a setup failure is easy to diagnose. I add an IsQuiet helper built on Poll so a later test can assert that nothing further was sent.

For the four-player bid, sendCall(2) should produce sub id DDZ_MSG_CALL. The body should be exactly _DDZ_Call._SIZE bytes and decode to Score 2. For the four-player play I take the pair 305 and 405, which are fives of colours 3 and 4, and get its type from a PlayCardType component. The body should decode as _DDZ_PlayCard. A five is server point 2, so slots 2*4+2 and 2*4+3, that is 10 and 11, should be set in a CardNums array of dMaxCardVariety*4. I also check CardSums[2], a total of 2 and ctTwo. Then ExchangeCardToMyCard on the received piles should give back the original list. That round trip ties the outgoing and incoming mappings together.

The three-player play uses a bit layout instead. Sub id 49 carries _DDZ3_UserPlayCard. The fives sit in one row with two bits per colour, so the pair should come out as 0x50000000 in dwCards0 and zero in the other words, with PlayCardNums equal to 2.

One edge case is test ordering. All three tests share one socket, and each reads only its own game frame. That is why the reader skips non-game frames rather than expecting the next frame to be the one it wants.